In the AI stream window, picking a second music file while the first one is still being analysed can leave the window wrong. Whichever decode finishes last wins. A slow, stale analysis can overwrite the newer file's result, the info text, and the analysed path. The copy and save buttons can also come back on while the newest analysis is still running. Only the most recently requested analysis should update the window and re-enable those buttons.

Right now the analysis method clears analysedPath, shows the "analysing" text and disables copyBtn and saveBtn. It then awaits MacAudioDecode.Analyze on the thread pool and, back on the UI context, writes analysis, analysedPath and audioInfo. In the catch it shows the warning text, and the finally always re-enables both buttons. Nothing ties a completion to the request that started it. If two analyses overlap, an older one that finishes late overwrites the newer state, and its finally re-enables copy and save while the newer decode is still in flight. That lets BuildRequest run against a half-updated window.

Cancelling the earlier Task.Run would need Analyze to accept a token, and I'd rather not touch the decoder. So I'll add a generation counter, analyseGen, and bump it before the await. The success path and the catch each return early if the generation has moved on. The finally re-enables the buttons only when its generation is still current. The stale decode still runs to completion, but its result is simply dropped. Everything after the await runs on the UI context, so a plain int is enough with no locking. A stale failure must stay silent too, which is why the catch gets the same check. I'll also adjust the comment about the finally. A test should start a slow analysis, then a fast one, and check that the final text, analysedPath and analysis match the second file. It should also check that the buttons stay disabled until the latest analysis finishes.